In the tile layout in Faces, the local helper that scores each column count is called Side, but it returns the squared side, an area. The pattern match inside it is also hard to follow. Rename it and straighten it out so the layout code says what it means. The chosen layout must stay the same.

Today `Side(c)` takes the cell size for `c` columns from `Sizes`, which is the width and height left after the gaps. It takes the smaller of the width and `height * 16 / 9` and returns that value squared. It does this through `Math.Min(...) is var side ? side * side : 0`. An `is var` pattern always matches, so the `: 0` branch can never run and only hides what the code does. Because the result is squared, the name Side is misleading. The loop compares these values to pick `cols`, so whatever the value is called, it acts as a measure of area.

I'll name it `Area`. I'll bind `side` with a plain local and return `side * side`, which gives the same number. Squaring does not change the order of non-negative values, so the loop's picks stay the same. The strict `>` still keeps the fewer columns on a tie. This fits the renames probably happening in other files. A test should check that 1280×720 with 4 tiles still gives 2 columns.